Users can already send marbles to a profile viewer through ProfileSettings.Send, but only by building each marble by hand. They want a way to tag any observable with a name so that its OnNext, OnError and OnCompleted notifications reach the viewer automatically. Nothing else about the stream should change. When profiling is switched off with ProfileSettings.Enable, nothing should be sent.

Right now the profiling library only offers ProfileSettings.Send, which takes a ready-made MarbleBase. Wiring a real query into the viewer means every caller has to write their own Do block that fills in name, kind, value and offset. I'll add a Profile(name) extension built on Do. That way values, errors and completion pass through untouched, and it leans on Rx rather than writing a custom observer. The Enable check happens per notification, not once when Profile is called. So toggling ProfileSettings.Enable affects pipelines that already exist. OnCompleted carries a null value, and OnError carries the exception object itself.

The test needs a way to see the marbles themselves, so FakeProxy gets a public Marbles list that Send appends to. The test should pin down several things. A range yields 1 and 2 unchanged. A thrown error surfaces as the same exception instance. A sequence profiled while Enable is false produces no marble. The recorded name, kind and value come out in order. I set Enable back to true so later tests are not affected.